The case management search validators reject every non-empty input. Only a blank case id, case name or filter name passes, so users cannot search by id or name, and they cannot save a filter with a name they have typed. Any text should be accepted for the two searches. A filter name should pass only when it is not blank.

Today IsCaseIdSearchValidInput, IsCaseNameSearchValidInput and IsFilterNameValidInput all start with result set to false and return true early only when the input is null or empty. Every real value a user types therefore fails. That is the reverse of what a search box or a filter-name field needs. The doc comments even describe this rejection as the rule.

For the two search methods I flip the default result to true. Empty input still returns true through the early branch, and any other text now passes, so both methods accept everything. For the filter name, a blank name makes no sense, so there the early branch returns false and the default is true. Removing the now-redundant branches is possible, but I keep the shape so the three methods stay parallel. The comments are updated to match. The existing test that asserts "my filter" fails has to be flipped and renamed. It would also be worth pinning down that null and "" are rejected for filter names and that arbitrary text passes the id and name searches.